The private helpers behind the player and enemy admin actions have unclear names, Player1 and Enemy1. The trailing "1" does not say what they do, and a reader has to open them to see that they hold the shared "check target, run locally or send the op" logic. A sibling file has the same helpers, plus a revive/heal helper with the same naming. These helpers should get descriptive names, the same way in each file. The public Kill, Revive, Heal, MoveEnemy, KillEnemy and RemoveEnemy behaviour must stay exactly as it is.

Right now Kill, Revive and Heal all forward to Player1. It returns early when CanTarget rejects the avatar, otherwise it runs the given Admin action directly when Local and sends the op otherwise. MoveEnemy, KillEnemy and RemoveEnemy forward to Enemy1. It ignores a null EnemyParent and then, when Local, calls RunEnemy with the op and position. The bodies are fine. Only the names are the problem: "1" reads like a version or a leftover and says nothing about the helper's role as the per-operation dispatcher.

I'm renaming them PlayerOp and EnemyOp, since each one takes an op string and routes it. The bodies and the op strings ("kill", "revive", "heal", "emove", "ekill", "eremove") stay as they are. Anything on the receiving side that matches those strings therefore needs no change. I'm keeping the single-helper-per-kind shape and not inlining the check at each call site, so the guard logic stays in one place. The sibling file gets the same renames, and its Aid1 becomes AidOp to match. While I'm there, a local named favFun becomes fromAvatar, which describes what it holds.

These helpers are private, so every caller is in the same file and the compiler catches anything I miss. It's still worth searching for any leftover reference to the old names. A test should confirm that each public action still reaches the same Admin function or RunEnemy locally. It should also confirm that the same op string still goes out on the remote path.